The start/back button blocking methods in the main menu take a parameter called `block`, but passing true actually enables the buttons. Callers reading the call sites get the meaning backwards, so the parameter should be named to say what true really does, in both menu classes.

Right now `BlockAllStartButton` and `BlockAllBackButton` loop over `allStartButtons` and `allBackButtons` and assign the argument straight to each element's `enabled`. So `block` set to true leaves every binding enabled, which is the opposite of what the name suggests. The comment in `MainMenu` already warns that the name reads the other way. `MultiplayerMainMenu` has the same pair of methods with the same trap and a summary comment saying so, so both get the same fix.

I could invert the assignment to match the method names. That would silently flip behaviour at every existing call site. Renaming the methods would force edits to all callers and probably to any inspector-wired events. Renaming only the parameter to `isEnabled` changes no behaviour and needs no caller edits, unless some call uses a named argument `block:`, which I still need to search for. A test should pin down that passing true leaves all bindings enabled and passing false disables them.